Several things in the lightbox gallery view come out wrong. The Pinterest share link is built from the wrong column, so its media part does not point at the item's image. Flash items whose path carries a height query get a height value that begins with a stray "=". A media item without a journal can show another item's journal ID. The lightbox item array can start with an empty entry. In the table gallery, Next stays disabled even when there are more pages. Each of these should behave correctly so sharing, playback, data and paging all work.

I am looking at the row loop that fills the gallery table and the lightbox items. The Pinterest button gets its arguments from the row, but the fourth one is "mediaExt". GetPinterestButton most likely decides what image to pin from the media type, so it should get "MediaType". A test should check that the Pinterest href for an image item begins with the encoded thumbnail path, then the page url, then the encoded description, quotes and comma included.

The flash size parsing uses IndexOf("&height=") + 7. That token is eight characters long, so the substring keeps the "=" and strFlashHeight becomes something like "=300". That cannot be a clean number. Using + 8 starts the substring just after the "=". The width parse above it cuts at the next "&", which still works when height is the last parameter. If height came earlier in the query, the tail would still carry the rest of the query, but the current code already assumes that order, so I am not changing it.

In the lightbox item setup, edItem.journaID is assigned only when journalID is not DBNull. edItem is probably reused across rows, so a row with no journal keeps the previous row's value. I will set it to null before the DBNull check so every row starts clean. A test should check that an item with a journal serialises its ID and that one without it has a null journaID.

The comma before each lightbox item currently depends on rowIndex != 0. If GenerateSmbLightItem returns null for the first row, the next item still gets a leading comma and the JavaScript array begins with ",". Keeping my own counter would work, but it is simpler to look at the builder: if its last character is '[', nothing has been written yet. That only holds if edsLightboxItemJavaScript is always opened with "[" before the loop, and I still need to check that. Null items in the middle already add nothing, so they leave no empty entries.

Finally, the table gallery enables Next when objPageSource.Count is greater than TGItemsPerPage. On a PagedDataSource, Count is the number of items on the current page, which never exceeds the page size. So Next is never enabled. DataSourceCount is the total number of items, which is the right value to compare. A test should bind more items than fit on one page and check that Next is enabled, then bind exactly one page's worth and check that it is not.